A height-map terrain that has just been created in edit mode, before any height map is loaded or generated, cannot handle two ordinary editor actions. Turning on "use all collider" and replacing a ground texture that is in use with one from the resource server both throw exceptions during the engine loop. Both actions should be accepted quietly. The collider setting should still be recorded, the texture replacement should still report success, and no areas or errors should appear until real height-map data exists.

In `ProcessImmediately`, the first step is `m_heightMapData.ReCalculateNormal()`. Only after that does the method read `TerrainCenterPos` and check `m_isInit`, which logs "HeightMapTerrain is not init" and returns. On a terrain that has no height map yet, `m_heightMapData` is probably still null, so the normal recalculation fails before the init guard can act. `SetUseAllCollider(true)` probably reaches `ProcessImmediately` through a refresh, and that would explain the exception. The protected `ReplaceTexture(int, int)` override has the same problem: it reads `m_heightMapData.TextureList` right away. A replacement that starts from the material manager therefore dereferences null data.

The smallest fix is to move the normal recalculation below the `m_isInit` check, so recalculation happens only on an initialised terrain, and to return early from `ReplaceTexture` when `m_heightMapData` is null. When there is no data, there are no texture indices to rewrite, so skipping is correct. Whatever the base class does after this override, such as swapping material slots and reporting through the callback, should still run. That is why the public `ReplaceTexture` still reports success. I prefer these two local guards over putting null checks in every caller of `SetUseAllCollider` or `ReplaceTexture`, because the callers are right to treat an empty terrain as valid.

The test creates a height-map terrain in edit mode with no data and turns on all colliders. It asserts that `IsUseAllCollider` is true. It then runs a temporary resource server that serves one texture JSON, applies an existing "Ground" texture, and replaces it by GUID. It asserts the callback returns true, no areas exist, and `EngineLoop.Exceptions` is empty. Afterwards it deletes the temporary folder.